The command code that starts local and computer games no longer builds, because it refers to the sign-in/identity manager by a fully qualified name inside the Assets.Scripts namespace, and the identity manager probably does not live there any more. While it fails, no local or computer game can be started. The three places that set the first player's picture need to find the identity manager where it actually is. The behaviour stays as before: use the stored profile picture, or fall back to the game prefix with "_STD", while the computer seat keeps "AI_0".

In the three methods of this commands class that set up a game against the computer, the first player's ImageUrl comes from PlayerPrefs "ProfileImage". When nothing is stored, it falls back to the identity manager's GamePrefix plus "_STD". Each of the three reaches the manager through the name Assets.Scripts.ddNetIdentityManager._. The second seat gets the fixed "AI_0". After that the menu and its AdditionalBackgrounds are hidden.

The identity manager class is now declared at the top level, with no namespace. So the qualified name no longer resolves and this file stops compiling. The new menu base class, which does the same fallback in StartLocalGame, already uses the plain name ddNetIdentityManager._.GamePrefix. Matching that keeps the two places reading alike.

I could also write global::ddNetIdentityManager, add a using alias, or put the class back into Assets.Scripts. Moving the class would mean changing every other caller that already uses the plain name, so I won't. global:: works, but it is noisier than the surrounding code needs. The plain name is enough, because lookup from inside Assets.Scripts.Commands goes out through the enclosing namespaces and ends at the global one. There is one catch. If some other type called ddNetIdentityManager still sits in Assets.Scripts or Assets.Scripts.Commands, the plain name would bind to that type instead, without any error. I still need to search the project to rule that out. I also need to check whether other files under Assets.Scripts use the old qualified form, because they would need the same edit.

Nothing else in these methods changes: same key, same "_STD" suffix, same "AI_0", same order of hiding the menu. For testing, the first check is that the project compiles. After that, start each of the three game types with the "ProfileImage" pref cleared and a game prefix set. Player one's ImageUrl should be that prefix plus "_STD", and player two's should be "AI_0". With a stored profile image, player one should get the stored value.